The config-parameter classes (ConfigParam and ConfigParamList) now live in QuabeLor.Business instead of QuabeLor.BusinessLayer.Config. The BRATERIA user import still refers to the old location and must follow. Without this, the project won't build, and the LastImportBRATERIA date can't be saved.

The BRATERIA import imports QuabeLor.BusinessLayer.Config. After every page succeeds, it creates a QuabeLor.BusinessLayer.Config.ConfigParam if none exists yet. It then sets Chave to "LastImportBRATERIA" and Valor to the formatted lastupdate, and calls UpdateOrInsert. ConfigParamList now sits in namespace QuabeLor.Business, and it has a static GetByChave. The REAP, SIGARA and parameter-dialog code are moving to the fully qualified QuabeLor.Business names. So the old namespace is going away, and this file has to follow.

I'm swapping the using directive for QuabeLor.Business and fully qualifying the new ConfigParam the same way the other partners do. I'm not adding an alias to the old namespace. The behaviour stays exactly as it is. The save is still skipped when an exception interrupts the loop, so the next run repeats from the old date. Where par is first looked up still needs a look, in case it names the old list type. A test should check that a fresh database gets a LastImportBRATERIA row, and that a failed page leaves it unchanged.